Several string helpers give wrong results on ordinary input. Converting with vbFromUnicode can read past the end of the ANSI buffer. Cutting a string to a byte count can split a two-byte Korean character and leave a broken character at the end. The resident-number date helpers throw on an empty second part. A phone string of exactly 16 characters is not formatted. Counting phrases for ten-something come out as "일십…" instead of "열…". These strings reach screens and outgoing messages, so each case should give correct text, or the input unchanged, and never throw.

For vbFromUnicode the code copies the string to unmanaged memory with StringToHGlobalAnsi and reads it back with PtrToStringUni with no length. That read stops only at a 16-bit zero. The ANSI buffer ends in a single zero byte, so when the byte count is odd, or when that zero lands in the high half of a char, the read goes past the allocation. I will pass an explicit length of (Encoding.Default.GetByteCount(str) + 1) / 2 chars. An odd last byte then pairs with the terminating zero, and the read stays inside the buffer.

The byte-truncation helper currently decodes koreaCP.GetString(bArr, 0, byteCount). If the cut falls in the middle of a two-byte character, a replacement character is left at the end. I could try to detect a lead byte at the boundary, but shrinking the character count until koreaCP.GetByteCount of the prefix fits is simpler and clearly correct. The loop is quadratic, but these strings are short. The early return when the whole string already fits stays as it is. In the two resident-number routines, jumin2.Substring(0, 1) throws when jumin2 is empty, while StartsWith("3") or StartsWith("4") just returns false.

The phone branch tests phone2.Length > 16, so a 16-character value skips it. It should be >= 16. I still need to check that the earlier branches do not already claim length 16. In the Korean number routine, the digit words most likely give "일" for one, so the "한십" check never matches and "일십" is never turned into "열". The check and the Replace should both use "일십". Tests should cover an odd-length ANSI string through vbFromUnicode, a cut that falls mid-Hangul and drops the whole character, an empty jumin2, a 16-character phone value, and 10 through 19 producing "열…".